Every database call in the card top-up save path uses a fixed 60-second command timeout. The tax invoice, withholding-tax and reprint screens do the same. On slow or heavily loaded store databases, operations such as writing the top-up header, detail, promotion and receive rows can run past that limit. The only way to change the limit today is to edit and rebuild each call site. The wanted outcome is that every one of these form-level database calls follows one application-wide command timeout setting. Sites can then tune it in one place, and behaviour stays consistent across screens.

The top-up save routine writes up to four rows through oDB.C_SETnDataQueryPrm: the header into cCard.tC_TblTopUpHD, the detail into tC_TblTopUpDT, a promotion row into tC_TblTopUpPD when ptPmtDocNo is not empty, and a receive row into tC_TblTopUpRC. Each call passes a parameter object and then the literal 60 as its timeout. The same literal appears in many other forms, in C_GETaDataQueryPrm, C_GEToDataTablePrm, C_SETxDataQuery and C_GETaDataQuery calls. So the timeout is hard-coded and scattered, and it cannot be adjusted without touching every call.

The cause is plain. The timeout belongs to the deployment, not to each query, yet every caller chooses it separately. I want the card-save inserts to read cVB.nVB_CmdTimeout, the shared setting on the global cVB class. The tax, withholding-tax and reprint forms will switch to the same value in this pass. cVB already carries the session-wide state these calls use: branch, user, shift, language and rate code. A timeout read from there fits the existing pattern.

I could instead add a default inside the database wrapper and drop the argument. That changes the wrapper signatures and every caller's overload resolution, and it hides the value from readers of each call. A local constant per form would fix nothing, because it is still a per-file literal. Swapping the argument for the shared field keeps the wrapper API as it is. It also keeps each call readable and limits this change to call sites. I am not changing SQL text, parameter objects or control flow. The conditional PD insert, the "001" receive-code fallback and the ?? "" null guards stay exactly as they are.

The edge cases depend on how nVB_CmdTimeout gets its value. I still need to check where it is set and what it defaults to. If it is loaded from configuration, a missing or unparsed entry must not leave it at zero. Zero would probably mean no timeout at all for ADO.NET, which is a real change in behaviour from 60. The safest plan is a default of 60, so that sites that configure nothing see no difference. A negative value would probably throw when the command is built, so the loader should clamp or reject it.

Other files need the same swap. These include the tax invoice loaders and the reprint table export, the withholding-tax print counter update, the tax log clearing and status update, the withholding-tax HD, HDCst and address reads, and the further forms beyond those. I should search the forms for any remaining literal 60 passed as a timeout, so that no call is left out. I also need to confirm that nVB_CmdTimeout exists and is initialised before any form opens.

For tests, with the setting unset, each of these calls should still receive 60. With the setting at a different value, the top-up inserts and the tax reads should pass that value through to the command. A save with and without ptPmtDocNo should still produce the same rows as before, with the PD row present only when a promotion document number is given.